The column header in the log file has a dashed rule under it that is one character shorter than the header row. Also, if creating the log file fails, the error is silently swallowed, so callers think logging started. The rule should match the header, and the failure should reach the caller.

The header is built from a 21-wide date field, one sensor column padded to _MaxColLength, and three 8-wide situation flag columns, ending with "Sit. T" and "Sit. S". Each column ends with a "|". The rule under it pads 21 + _MaxColLength + 24 + 4 dashes, which counts only four separators. The header has five, so I make the last term 5 and fix the example in the comment to 58 dashes for an 8-character sensor title. A sibling logger with four sensor columns has a rule that counts only one of them, and gets the matching fix. A test should compare the length of the header line with the rule line for a few values of _MaxColLength.

The catch block closes _Fw and sets it to null, then returns normally. The object is left with no writer and nothing signals the error. I rethrow with a bare throw after the cleanup, which keeps the original stack trace. I prefer this to returning a status flag, because the sibling class gets the same rethrow. Callers probably need a look to check they expect an exception here. A test with a file path that cannot be created should see the exception and a null _Fw.